When a captured analyte value's stored text-alert list is empty ("[]"), fetching the text alerts recorded on that value fails instead of returning no alerts. An empty list is a valid state, and it should give an empty result, not an error.

Today the code strips the brackets from ids_analyte_text_alerts and splits on commas. It then checks the length of the raw string before looping over the ids. For "[]" the raw string is not empty, so the check passes. Splitting the empty remainder yields a single empty element. That empty id then reaches Convert.ToInt32 in the query and fails there. The guard is testing the wrong thing.

The smallest fix is to test the trimmed content's length instead. That way an empty bracketed list skips the loop, and a populated list such as "[3,7]" still gives "3" and "7". I could instead split with empty entries removed. But aligning the check with what is actually parsed keeps the existing shape and fixes the comment too. Whitespace-only content such as "[ ]" would probably still fail, and it needs a look if it can occur. A test should capture a value, confirm its single recorded alert comes back, then set the field to "[]" and assert the result is empty.